Listing contracts through Listar, with or without a contract number, does not bring back the lessor's name, the currency symbol or the responsible employee's full name. The company-scoped listings do. The row mapping reads those columns for every listing, so Listar either fails or leaves those fields empty, and screens built on it cannot show who the lessor is, which currency applies or who is responsible. Listar should return the same descriptive fields as the other listings, still with exactly one row per contract. Rows for employees or suppliers that have no contract must not appear.

Right now two listings build the same three lookups inline: the company-scoped query near the middle of the class and Lista_Web. Each joins Pl_empleados as E on empresa and Responsable_empleado, joins cxp_Proveedores as P on Empresa and Arrendante_id, and left-joins Monedas as M on Moneda. Each also selects Arrendante_id, Moneda, the aliased Arrendante_Nombre and MonedaSimbolo, and a trimmed concatenation of Nombre, Apellido1 and Apellido2 as Responsable_Nombre. Listar selects only columns from AF_Contratos. Record_Col reads the lookup columns by name, so Listar's result lacks columns the mapper expects. That is probably an exception, or at best empty fields.

The obvious fix is to copy the join block a third time. I would rather pull the joins and the selected columns into one private helper that takes the query and a join type. All three callers then select and alias these fields the same way, and Record_Col has a single place to match against. The duplicated blocks have already drifted slightly: Lista_Web lacks the explanatory comments and selects MonedaSimbolo and Arrendante_Nombre in the other order. Record_Col reads by alias, so the column order does not matter.

The join type has to be a parameter and cannot be fixed. Employees and suppliers are FULL joins in the existing queries, and there they do no harm. Both queries filter on A.Empresa, and that filter drops any row where the contract side is null. Listar has no company filter. A FULL join there would add a row for every employee and every supplier with no matching contract, so Listar needs LEFT joins for employees and suppliers. Monedas stays a LEFT join in every case, because a contract whose Moneda matches nothing must still come back with a null MonedaSimbolo. I am keeping FULL for the two filtered callers so their results do not change in this step.

In Listar I add the lookups straight after the FROM on AF_Contratos and before the optional Numero_Contrato filter. That filter still applies only to a non-null, non-empty number, and ordering by number stays as it is. Edge cases: a contract with no responsible employee or an unknown Arrendante_id should still appear, with null lookup fields. I still need to check what TConcat produces when every part of the name is null. It could be null or a string of spaces, and the caller should know which. Employee and supplier matching also compares the contract's empresa, so a supplier ID shared across companies resolves only within the contract's own company.

Nothing else in the class should need changes beyond removing the two inline blocks. Listar's select list must not already contain Arrendante_id or Moneda, or the helper would select them twice. From the select list it has now, it does not.

A test should create several contracts, plus at least one employee and one supplier with no contracts. It should then check that Listar returns exactly one row per contract, with and without a number filter, and that Arrendante_Nombre, MonedaSimbolo and Responsable_Nombre are filled wherever a match exists. It should include a contract with a missing currency match, and one with a missing supplier match, and check that each still appears with nulls in those fields. Finally it should confirm that the company-scoped listing and Lista_Web return the same rows and values as before for the same company.